The same rule for turning a folder path typed in the form's combo boxes into a real folder is copied in eleven places across the three main actions that check the original, modified and output folders, and the four "open folder" buttons. A path that neither starts with a backslash nor contains a drive colon is placed under the program's startup folder, with forward slashes turned into backslashes. Because every copy has to be edited by hand, the copies can drift apart. I want one shared rule used everywhere, with exactly the same results as today.

Right now every place that needs a real folder path repeats the same steps. It takes the combo box text. It checks that the text does not start with "\\" and has no ":" in it. If both hold, it builds Application.StartupPath + "\\" + the text with "/" swapped for "\\". The three main handlers do this for the original folder (cmbyswj), the modified folder (cmbxgwj), the output folder (cmbfblj) and the saved-list folder (cmblslj). The four open-folder click handlers do it again before passing the result through Path.GetFullPath to explorer.exe. The logic is the same each time, but it is written out in full each time, so a fix made in one copy can easily miss the others.

Before merging the copies I check that they really are identical. In the main handlers, the check is done on a local string, but the joined path is built from the combo box's .Text. That looks like it could differ. It does not, because the local was just set from oldyswj, oldxgwj, oldbclj or oldfblj, and those were just set from the same .Text. The trailing-backslash fixes on the combo text also happen before that. The click handlers likewise read and rebuild from the same control. So a single private method that takes the string and returns it either unchanged or rebased reproduces every call site exactly. I pass the already-captured string rather than the control, so the method does not care which box the text came from.

I keep the method in the form and make it private, next to the other helpers in the window-events region. I do not move it into a shared utility, because only this form uses it and it depends on Application.StartupPath. I also considered using Path.IsPathRooted or Path.Combine. I decide against that here. Those would change behavior for some inputs, for example a path starting with "/" or a string with a colon that is not a drive letter. This step is meant to be a pure restructure.

Some edge cases carry over unchanged, and I note them rather than touch them. A path starting with "/" does not start with "\\", so it still gets the startup path put in front, which leaves a doubled separator. Forward slashes inside an absolute path are still not converted, because the swap only happens in the relative branch. UNC paths starting with "\\" pass through as they are. If these need to change, that should be a separate decision. I assume combo box .Text never returns null, so I add no null check, matching the current code.

Nothing outside these handlers needs to change. Afterward, the Directory.Exists checks, the error messages and the explorer calls keep using the same local names (strysj, strxgj, strbcjl, strfblj, strxgwj, lj). Only how those locals get their values changes. The old copies and the new helper both live in this file, so no other file is affected.

A test should confirm the helper's behavior directly. A relative name like "out/sub" becomes the startup path plus "\\out\\sub". Text starting with "\\" comes back untouched. Text containing a drive colon, such as a "C:" path, comes back untouched, including any forward slashes. A quick manual run of each open-folder button and the three main actions, using both relative and absolute folders, should open or check the same folders as before.